The static wrapper for `Coffee.UIEffects.EffectAreaExtensions` is hard to read. Every interop call spells out its full namespace, such as `Il2CppInterop.Runtime.IL2CPP...` and `Il2CppInterop.Runtime.Runtime.Il2CppObjectPool...`, and the field reads carry pointer casts that add nothing. This makes the static constructor and the `rectForCharacter` and `splitedCharacterPosition` accessors noisy. It also makes them inconsistent with wrapper code that uses short names. I want the file tidied so it reads cleanly and behaves exactly as before. Field lookup, value reads, null handling and pointer writes must stay the same.

Today the static constructor resolves the native class for `EffectAreaExtensions` from "UIEffect.dll". It runs the class initializer and looks up the two static fields by name. All of this goes through fully qualified `Il2CppInterop.Runtime.IL2CPP` calls. The `rectForCharacter` getter copies the native Rect into a local with `il2cpp_field_static_get_value`, passing `(void*)&value`. The `splitedCharacterPosition` getter reads a raw pointer the same way. It returns null for `IntPtr.Zero` and otherwise returns a pooled `Il2CppStructArray<Vector2>` from `Il2CppInterop.Runtime.Runtime.Il2CppObjectPool`. Its setter writes the object's native pointer back. Nothing here is functionally wrong; the problem is only noise.

I'll shorten every call to `IL2CPP.` and `Il2CppObjectPool.`. That only compiles if the file imports `Il2CppInterop.Runtime` and `Il2CppInterop.Runtime.Runtime`. No other file changes with this, so I still need to check the top of this file for those using directives and add them if missing. I also need to check that no other type named `IL2CPP` or `Il2CppObjectPool` is imported that would make the short names ambiguous.

I'll drop the `(void*)` casts on `&value` and `&objectPointer`. In an unsafe context, a pointer to an unmanaged type such as Rect or IntPtr converts implicitly to `void*`, so those casts are redundant. The cast in the setter is different. There the argument is the IntPtr returned by `Il2CppObjectBaseToPtr`, not a pointer, and IntPtr to `void*` needs an explicit conversion. So that cast stays. The alternative is a namespace alias or leaving the qualified names, but plain usings match the tidier style I want and keep the call sites shortest.

The behaviour must be byte-for-byte the same. The class and field names passed to lookup are unchanged. The zero-pointer check still yields null rather than a wrapper, and the Rect is still copied by value, so later native changes don't reach a returned Rect. A test should pin down three things. Reading `rectForCharacter` returns the native value. Reading `splitedCharacterPosition` yields null when the field is empty and a wrapper over the same native array when it isn't. Setting it stores the given array's pointer, so a subsequent read sees that array. Setting null should still write a zero pointer, assuming `Il2CppObjectBaseToPtr` maps null to zero, which I'd want to confirm.